The table receive screen no longer compiles, because its non-cash payments still pass the payment method id to SalePaymentInput under an old parameter name. The desktop app should build again, and card or pix payments at a table should keep recording the configured method they were paid with.

TableReceiveViewModel builds SalePaymentInput values in two places: when grouping split payments by method, and in the "amount" mode of TablePayInput. The cash branch passes everything by position, with IdOf(...) as the fifth argument, so it does not depend on parameter names. The non-cash branch passes only the method and cents by position and names the id argument MethodId. The input type now calls that parameter PaymentMethodId, so those two call sites stop resolving. I keep the named argument and just change the name. Switching to positional arguments would force me to fill in the received amount and the fourth slot for non-cash payments. That hides the intent, and I also don't want to add an alias on the record.

Other code probably changes with it. Row types gain constructors built from PayLine, and Tables.Error takes a second bool. I still need to search the project for any remaining MethodId: named arguments. A test should check that a non-cash split or amount payment keeps BaseOf(...) as the method and IdOf(...) as its method id. It should also check that cash still records Math.Max(SplitReceivedCents, total) as the received amount.